The program currently starts in whatever culture the desktop has, but its code assumes a Vietnamese desktop. Its SQL reads the dates it writes as day first (style 103), and its SQL texts take numbers with a decimal point. On another machine, registering a student or planning a class's weeks can fail or store the wrong dates. An exception left by an event handler also needs to show an error box and let the user continue, as on .NET Framework. The start should set these up for the whole process, and tests should be able to run the program the way the start does.

Today Program.Main enables visual styles, loads settings, signs in and runs the main window. It never sets a culture, so the process uses the machine's. Several test classes, this registration suite among them, work around that. Each saves the thread culture, sets it to New CultureInfo("vi-VN") around the screen it drives, and restores it afterwards. The comments say why: the school's computers write dates day first, and the screen's SQL reads them with style 103. So the dependency is known, but it is handled in the tests and not in the program.

The program should own this. I'll give Program a single SchoolCulture: vi-VN, with its NumberFormat replaced by the invariant one. That keeps dates as dd/MM/yyyy while numbers keep a decimal point, which is what the SQL texts expect. Plain vi-VN would put a decimal comma into concatenated SQL, so the bare culture is not enough. A SetUpProcess routine called from Main will set the current thread culture and DefaultThreadCurrentCulture, so threads the program starts inherit it. It will also hook Application.ThreadException to a ShowError that calls Thongbao with the exception message, so the user goes on after an unhandled handler error.

The existing tests should use Program.SchoolCulture instead of building their own vi-VN. Otherwise they test a culture the program doesn't run in, with a comma decimal separator the real process never has. In this file, the registration test that presses the register button in the row switches to it. ExamSetupTests and BusyTimeTests get the same one-line change, and CreditTimetableReportTests gets it in two places.

The main new coverage is a test class that runs the start as Main does: SetUpProcess, SignIn, then Application.Run of a main window, with timer-driven steps acting through menu entries. Its first scenario reuses this file's fixtures. It needs RegistrationTests.MakeData and Remove to build and clean up a period with a class and students. It also needs OpenTheoKeHoach and PressInRow to reach the plan screen and press the register button. All four are Private Shared now, so they become Friend Shared.

OpenTheoKeHoach currently always constructs its own form. When the screen is reached through the main window's menu, the form already exists, so I'll add an optional frm parameter. When it is Nothing, behaviour stays as today: a new form is created. When a form is given, that form is used. The rest stays as it is: moving the period to a school year the screen offers, inserting the PLAN_KeHoachNam row, signing in, and selecting year and term. Existing callers pass nothing, so they are unaffected. The kh key is still recorded, so Remove still deletes the plan row either way.

Edge cases: SetUpProcess touches process-wide state, so the runner must undo it. That means removing the ThreadException handler, restoring the thread culture and clearing DefaultThreadCurrentCulture in a Finally, so later tests in the same collection aren't affected. Failing steps must close the main window before rethrowing, or Application.Run never returns. The tests should check that, under the start's setup, registering student DK1 succeeds with today's date ("thành công" seen). They should also check that the automatic plan gives the period's class its weeks, and that every step ran.